In the cheerio animation, the local variable `basePosition` is misnamed. It holds a random, normalised drift offset scaled by `shakeLength`, not a position. The misleading name makes the `DOMove` call read wrongly, so it should be renamed to say what it holds, with no change in behaviour.

The method builds a vector from two `Random.Range(-1f, 1f)` values with z set to 0. It normalises it, so a zero vector gives no drift, and multiplies it by `shakeLength`. The result is added to `transform.position` in a `DOMove` that is joined to the scale-down step of the sequence. Calling that vector `basePosition` suggests an absolute world position, when it is really a relative displacement. Anyone reading `transform.position + basePosition` could easily take it for a bug. The name `driftOffset` matches the existing comment that talks about "drift".

This is a pure rename within the method, and the variable is local, so nothing outside the method refers to it. The randomisation, normalisation, scaling, easing and durations all stay exactly as they are. The one thing a test should confirm is that the cheerio still ends at its start position plus a vector of length `shakeLength`, or zero when the random vector is zero.